On phones, the login email and password fields and the chat message field all lift the screen above the keyboard when focused. The phone's own input line above the keyboard still appears, though, and it covers or duplicates the text the user is already typing. These three fields should type straight into the visible field, with no extra input line.

In SceneBuilder, the login's EmailAdderss and PassWord inputs and the chat's MessageInput each get an InputFieldFocus component. That component moves the screen up so the field stays above the keyboard. Nothing tells the InputField to drop the platform's mobile input bar. That bar only makes sense when the real field might be hidden, and here the lift already keeps the field visible. The fix is to set shouldHideMobileInput to true on exactly the fields that carry InputFieldFocus. I want a short comment where this happens, saying that the lift and the hidden line belong together. I set the flag at build time instead of inside InputFieldFocus, because the builder already names these fields one by one. Other inputs built elsewhere in this file may also carry InputFieldFocus, so I should check for any more that need the flag.

A test should check that these three inputs report shouldHideMobileInput as true after the scene is built. Typing and sending should still behave the same: the chat field clears after Send, and login editing still fires ONEmailEdit.